Station and the related scripts reach other components in a roundabout way: fetching the player's arms and then looking up `PickUpItem` on them every time, or going through `.gameObject.transform`. The code is noisy and does repeated lookups in physics callbacks. I want these references simplified without changing how stations, pickup and assignment behave.

Right now, when a Player enters or leaves a Station trigger, the code gets `ObjectHolder`, takes `myArms`, and calls `GetComponent<PickUpItem>()` on it before setting `inStation` and `currStation`. It does this twice per callback. The arms always carry `PickUpItem`, so the lookup only adds noise and cost. The cleaner fix is to give `myArms` in ObjectHolder the type `PickUpItem` and write to its fields directly. Another option is to cache the component in Station, but that leaves the type mismatch in place. Likewise, `PickUpObject.myStation` probably needs to be typed as `Station` so that PickUpItem can call `DeassignWorker()` on it directly. Inspector assignments for `myArms` and `myStation` still need a look after the retype, because any serialized reference has to point at the right component.

In `AssignWorker`, `beaver.gameObject.transform` becomes `beaver.transform`, which is the same Transform. I'm also tidying small things in RiverManager and WaterPressureManager (inlined temporaries, `1 * Time.deltaTime`). These have no behavioural effect. A test should check that entering and leaving the trigger still toggles `inStation` and sets or clears `currStation`, that picking up an assigned beaver still deassigns it, and that assignment still snaps the beaver to `MyBeevHolder`.